The ribbon tab's feature-set code still calls `SetExtensions.AddRange` to merge queried features into `features`. The other infrastructure files now call the shared collection helper instead, so this file falls out of step with them and probably no longer builds. These calls should use the shared helper, and the merged set must stay the same.

One place in this ribbon tab code builds a feature set from the document's `QueryCache`. First it casts the results to `IFeature` and turns them into an entity set with `ToEntitySet<IFeature>`. Then it adds two more query results with `SetExtensions.AddRange<IFeature>`. The second of those queries runs Alignment-typed references again, this time against the StringLines cache, so string lines picked under an Alignment root end up in the same set. Elsewhere, the vertical alignment view model and the cross-section node code now call `Alrinor.Sprout.Extensions.CollectionExtensions.AddRange`. So the set-only and Ci-specific `AddRange` helpers are being folded into one shared helper.

I write the fully qualified name, the same way the sibling files do. A `using` would risk clashing with other `CollectionExtensions` types, and I probably won't need to touch the imports. I keep the explicit `<IFeature>` type argument so the helper still binds to the entity set's element type. What still needs a look is whether the new helper keeps set semantics. When the same feature comes back from both queries, the set must hold it only once. A test should check exactly that: an Alignment that also appears through the StringLines query shows up just once in the final set.